The stats manager's medal and rating methods are hard to read. The medal methods use a local named as if it held money, though the value is a medal count. The three rating calculations take two parameters called simply a and b, so callers and readers cannot tell which is the player's own rating and which is the opponent's, and the comments have to explain the formulas with those letters. I want the names and comments to say what the values mean, with every result exactly as it is today.

Today IncreaseMedal and DecreaseMedal read the stored count through GetOnlineMedal into a local called medalMoney, adjust it, write it back through StatsDao.Instance.SetOnlineMedal and return it. Both take the absolute value of a negative argument first, and DecreaseMedal floors the result at zero. CalculateWinRating, CalculateLoseRating and CalculateDrawRating each take (int a, int b) and clamp a rounded value between MIN_VARIATION and MAX_VARIATION. Win and draw add (b - a) times RATING_Z to all or a tenth of RATING_K. Loss adds (a - b) times RATING_Z to 60% of RATING_K. From those formulas, a is plainly the player's own rating and b the opponent's, but nothing in the signature says so.

The need is naming only. "medalMoney" suggests a currency, and it sits beside other stats code that may track real money, so it misleads. The letters a and b force every caller to remember argument order. I am renaming the local to medal and the parameters to rating and opponentRating, keeping their positions. Reordering the parameters, or splitting them into a small struct, would be clearer still, but it would touch every call site and risk quietly swapping arguments. Renaming keeps each call site as it is.

The comments need rewording at the same time, since they refer to a and b. The worked examples stay the same: a rating of 1000 against 1200 gives 16 + 200*0.04 = 24 for a win, and 1200 against 1000 gives 9.6 + 8, rounded to 18, for a loss. The draw comment should say that the clamp keeps the result at least 1 even against a much lower rating, instead of "when b is well below a". The comment on IncreaseMedal about the sign being ignored, and the one on never dropping below zero, stay where they are.

The one way a parameter rename can break a build in C# is a caller using named arguments such as a: or b:. I still need to search the project for that in calls to the three rating methods and update any I find. Positional calls are unaffected. This fits the other readability tidying going on nearby, such as calling UICarListPanel.Instance and BuildDataDataManager.Instance directly instead of through the generic base class.

Since nothing should change in behavior, tests should pin current results. The win and loss cases should give 24 and 18 for the examples above, assuming those sit inside the clamp bounds. A draw against a much lower opponent should come out at the floor the comment describes. IncreaseMedal with a negative argument should still add its absolute value. DecreaseMedal past the stored count should return and store zero.